A mixed ribbon content provider throws a NullReferenceException when its Providers collection contains a null entry. This happens on refresh, on registration and on unregistration. Null entries should be skipped so the remaining contributors still show, refresh and unregister normally.

This mixed provider loops over Providers in three places. The refresh loop calls RefreshRibbonContent on every entry, even ones already showing. The register and unregister loops first ask RibbonContentManager.Instance.IsShowed(provider) and then call RegisterRibbonHandler or UnregisterRibbonHandler. If any element of Providers is null, the refresh call dereferences it. In the other two loops, null is handed to IsShowed, which I'd rather not depend on, and then dereferenced. One bad slot aborts the whole loop, so the contributors after it are never processed.

I could filter nulls where Providers is built, but I'm not sure of every path that fills it. Guarding at each use is local and cheap. For refresh I use a null-conditional call. For the other two loops I check for null before IsShowed, so the manager never sees null. A test should build a mixed provider with a null entry between two real ones and check that refresh, register and unregister all reach both real providers without throwing.